Today a BeforeRowResize handler can overwrite the proposed row height through NewHeight. Handlers should only be able to inspect the height and cancel the resize, never substitute a different one. The row should end up at exactly the height the event reported, not a handler-altered value.

Right now BeforeRowResizeEventArgs exposes NewHeight with a setter. ResizeRow builds the args with Math.Max(row.MinRowHeight, height), fires BeforeRowResize, and if not cancelled applies Math.Max(row.MinRowHeight, e.NewHeight), because a handler might have lowered the value. The event's contract should be cancel-only, so I'm dropping the setter and making NewHeight get-only. I'm also noting in the constructor that the value is read-only.

Once the value can't change after construction, the clamp already applied when the args are built covers the minimum. ResizeRow can then assign e.NewHeight directly. Its summary also has to stop saying the handler may change the height. The existing drag test does e.NewHeight += 5, which won't compile now. I'll remove that and change the expectations from +20 to +15. The test should check that a cancelling handler keeps the original height. It should also check that a non-cancelling one gives the dragged height, with the row selector height and the next row's top shifting by the same amount.